The test harness can't cover a save followed by a load. Each game runner gets its own fresh temporary save folder and deletes it on dispose, so a second game can't see what the first one wrote. Running games one after another in a single process also trips over audio, so a later game can't start sound and cue-based tests fail. I want save/load round-trip tests and audio-dependent opening tests to work reliably. Reading plain integer game fields should also be simpler.

Right now GameRunner always builds a new folder under the temp path with a GUID name. It points StorageDevice.SaveFolder at it, and Dispose deletes it unconditionally. That rules out a test where one runner saves and a second runner loads from the same place. I'll let the constructor take an optional saveFolder, with null still meaning "make a fresh one." I'll also remember whether the runner created the folder. Dispose should delete only a folder it owns. A caller-supplied folder stays around for the next runner, and the test removes it at the end.

The second problem is audio. Disposing the game shuts down OpenAL, but SoundEffect's private static _systemState still says it's open. The next game in the same process then probably skips initialising and can't play cues, which would break a check like cue.IsPlaying. There's no public reset, so in Dispose, after Game.Dispose, I'll set that field back to its zero value through reflection. I'll build the value with Enum.ToObject on the field's own type, because I don't want to depend on the enum's name. This is fragile across MonoGame versions, so it needs a short comment. If the field is ever renamed, GetField returns null and Dispose will throw. That's a loud failure, which I'd rather have than silently losing sound.

I'll add an Int(field) helper wrapping Convert.ToInt32 and have Level use it, so tests can read values like sainanState directly. The tests should cover several things. Save at one level, then load it in a new runner sharing the folder. Load with no save present. Play the opening cue in a game that isn't the first one in the process.